The mobile medication search numbers its hits with an Id that is meant to run 0, 1, 2… in result order. Today the numbering is tied to a counter that survives between passes. If the returned results are enumerated more than once, the second pass does not start at 0. It continues from where the previous pass stopped, so the same hit gets a different Id each time. Ids should depend only on a hit's position among the rows that pass the generic/brand filter, and every enumeration should start again from 0.

Right now a local `id` starts at 0, and each of the three `Select` projections (generic only, non-generic only, unfiltered) sets `Id = id++`. The projections are lazy LINQ, so the lambda captures `id` and increments it every time an element is produced. That gives correct numbering only on the first pass. Any later enumeration of `results` keeps counting upward. The comment above the counter already admits this. Whether the caller or a serializer enumerates more than once still needs a look, but the Ids should not depend on that.

The simplest fix is the indexed overload `Select((s, i) => …)` with `Id = i`. In the two filtered branches, `Select` comes after `Where`, so `i` is the position within the filtered sequence. That keeps the current rule that only hits passing the filter are counted. The index restarts at 0 on every enumeration because it belongs to the iterator, not to shared state. Once nothing reads the `id` local, I can drop it. I would rather not add a `ToList()` to freeze the values. That would change when the mapping runs and force materialization, and this fix does not need either. The comment should now say that every pass starts from 0. The mapping of `IsControlledSubstance`, `GcnSeqNo`, `GenericMedId` and the other fields stays as it is.

Edge cases: an empty result yields nothing either way. When both flags are set or neither is, the code takes the unfiltered branch, where `i` matches the source index. A test should enumerate `results` twice for each branch and check that both passes give the same Ids, starting at 0 and contiguous. For the filtered branches, it should feed a mix of generic and non-generic rows and confirm the Ids have no gaps where rows were filtered out.